When a null argument is passed to DeleteChild on these AUTOSAR domain objects, it is meant to delete every child. Today it only clears ShortNameFragments and then returns, so LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are left in place. Callers that tear down an object this way end up with stale children still attached. Passing null should clear all of these members. Deleting one specific non-null child should behave as it does now. The same fix is needed in every generated class that uses this pattern.

In DeleteChild, every test in the chain is written as "objectToBeDeleted == null || <member matches>", and every branch ends with a return. A null argument makes the first test true, so ShortNameFragments.DeleteChild(null) runs and the method exits. The other null checks can never be reached. The old comment even describes this as intended, but the null checks only make sense if null is supposed to sweep through all the members. So the early return is the bug.

I'll keep the chain as it is and make each return conditional: return only when objectToBeDeleted is not null. A null argument then falls through every branch. In this class the VariationPoint branch is last, and it keeps its plain return, so a null call still stops before the ArgumentOutOfRangeException. I could restructure this into a separate null path that clears everything. But the chain repeats across many classes with small differences: explicit casts to IAutosarObjectBase, "this." prefixes, and extra members after VariationPoint, such as Elements in one class. A guarded return applied the same way everywhere keeps every class working alike and keeps the edit mechanical. In classes with more members, every branch except the last one gets the guard. Each comment gets updated too.

Non-null behaviour must not change. A matching child still hits its branch and returns, and a non-child still reaches the throw. Tests should check that DeleteChild(null) leaves LongName, Desc, AdminData, Introduction and VariationPoint null, that the collection DeleteChild(null) calls happen for ShortNameFragments and Annotations, and that no exception is thrown. They should also check that deleting a single LongName leaves Desc untouched, and that a foreign object still raises ArgumentOutOfRangeException. What the collections' own DeleteChild does with null probably needs a look.